When no base station is detected, the About boxes (both the standard and generic ones) show nothing at all where the base station section should be. Users cannot tell that no base was found. They should see the "no base" message instead, and the base details should stay hidden.

Right now, when no MiWiManager is connected, both about forms set pnlBase.Visible to false in their else branch. The problem is that lblNoBase sits inside pnlBase. Hiding the panel hides the very label that is meant to explain the situation, so the user sees an empty area. I could move lblNoBase out of the panel in the designer. The simpler fix keeps the layout as it is: leave the panel visible and hide only lblRepeaters, lblBaseVersion and lblBaseAddress. The same edit goes into both frmAbout and frmAboutGeneric, with a short comment on why the panel stays. I still need to check whether lblNoBase's default visibility is true, or whether it is set elsewhere.

The test should build each form with an empty list of managers and show it. Label Visible only reports true once the parent chain is shown, so the Show call matters. The test should then assert that lblNoBase is visible and lblBaseAddress is hidden, and dispose each form afterwards.